When a user who isn't permitted to build EVDATRA reports runs one after a permitted login, the refusal message comes back, but the grids still show the earlier login's report. A refused run should leave every report tab empty, so nobody mistakes stale data for the current result.

In BuildReport, after the connection opens, DataAccessProvider.IsExecutionAllowed() is checked. If it returns an error, the method returns that message straight away. gridExecution, gridTTBase, gridRecommendedPrice and gridKPIDescriptions are never touched on that path, so whatever an earlier successful run bound to them stays on screen. I want that early-return branch to clear all four grids before returning the error. Show(grid, null) seems the natural way to do it, since it is probably the same helper the normal path uses to bind results. That keeps any grid-specific handling in one place instead of setting DataSource directly. Clearing only on refusal leaves the successful path as it is.

The existing test already swaps the connection to rpi_viewer and expects the refusal text. I'll first assert that the tester login builds successfully (BuildReport returns null), so the grids really hold data. Then, after the refusal, I'll assert that every one of the four grids has a null DataSource.